Shutting down the server connectivity checker currently depends on aborting its background thread, and that is unreliable and not supported on newer .NET runtimes. Deinitialize should stop the connection-check loop cleanly and cooperatively, so the kiosk can tear it down without thread-abort errors.

At present Deinitialize calls Abort on serverConnectionChecker. The checker method is an async void loop running `while (true)`. Thread.Abort throws PlatformNotSupportedException on .NET Core and later. Even where it works, it only hits the thread that started the method. Once the first await yields, the continuation probably runs elsewhere, so the loop may keep going anyway. I'll use a CancellationTokenSource created in Initialize. Deinitialize cancels it and clears the thread reference. The loop checks IsCancellationRequested on each pass.

The loop captures the source into a local at the start. That way, if Initialize runs again and swaps the field, an old loop still watches its own cancelled token and exits instead of picking up the new one. An await already in progress won't be interrupted. The loop stops at its next check, so a delay inside may hold it briefly. I should look at whether Initialize's early-return guard depends on serverConnectionChecker being null, since clearing it is what allows a restart. A test should show the loop ends after Deinitialize and that re-initializing starts a working checker.